A newly created document has no FRAME1 row in A_OFRAME yet. After it is saved and reopened, its active chart comes back as unknown instead of chart 1, so the bar layout cannot be found. A fresh document should open with chart 1 active.

ReadActiveTreeIdFromDataSet looks for the A_OFRAME row whose FRAMEID is FRAME1 and converts its TREEID. When no such row exists, DefaultIfEmpty supplies TreeId.Unknown. That is the normal state for a new document, because nothing writes the frame row until a chart is chosen. So a document saved straight after InitializeDocument reloads with ActiveTreeId of Unknown, and anything keyed on the active tree, such as GetBarLayout, probably finds nothing.

I could have every caller handle Unknown, or write a FRAME1 row during initialization. Falling back to Tree1 in this one reader is smaller, and it matches what a new document effectively shows. A row that exists but holds an unparsable TREEID still goes through FromUPString unchanged; that path still needs a look. The doc comment should state the Tree1 fallback. A test should initialize a new document, save it, reload it, and assert ActiveTreeId is Tree1 and GetBarLayout is not null.